The import mapping grid's prop dropdown still filters on the old sequence-method value for props driven directly by this editor. Now that those props use the editor's own sequence method, the dropdown should keep offering exactly them, sorted by name, after the fixed "DO NOT IMPORT" choice.

Today the dialog builds the list for the combo box column at index 1 of dataGridView1 from Preview.props.ObjecList(). It keeps only props whose SequenceMethod equals PropSequenceMethod.TARGET, orders them by Name, and adds them after "DO NOT IMPORT". The sequence-method enum is being reworked elsewhere: the shared-channel check in the core now tests PixelEditor where it used DirectSequence. So "sequenced here" is probably now one value, and TARGET either goes away or no longer marks these props. If this filter is left alone, the dropdown would compile against a stale member or come up empty.

I compare against PixelEditor so both places share the same idea of a directly sequenced prop. I keep the sort and the "DO NOT IMPORT" entry as they are. The comment above still says TARGET and should be reworded. Other uses of TARGET across the project probably still need a look. A test should load props with mixed sequence methods and check that only the PixelEditor ones appear, sorted by name, after "DO NOT IMPORT".